A screen that is pushed now becomes active and runs its setup inside the same call that opens it, in the middle of a frame. This causes trouble such as the back key on the pause screen not resuming the game. Pushed screens should appear on the next frame instead. The select-game dialog and the Landerex glasses pop-up must still receive their settings under that timing.

The screen manager is moving to deferred showing. GotoScreen records the pushed screen, and the next Update calls SetupScreen and activates it. The contract is that callers configure a screen after GotoScreen returns. In Screen_SelectGame2, StartDialog does the reverse. It fetches screen 18 with GetScreen, sets OnClose and IsDialog, and only then calls GotoScreen with PUSH_Top. The YES branch of the dialog result has the same order: it calls ShowLanderexGlassesPopUp on screen 42's LanderexScreen_SelectTeamBehaviour before GotoScreen with PUSH_Remove_Current. I will move each configuration step so it runs after its GotoScreen call. The push is then registered before the caller touches the screen, and setup runs on the next Update.

One thing still needs a look. I should check whether SetupScreen in Screen_SelectGame2 or the Landerex team screen resets OnClose, IsDialog or the pop-up state. If it does, configuring before the deferred setup would lose those values. Screen_TeamBehaviour.ShowDialog already has the same reordering, and its callback handling should be checked too. Existing tests need a frame advanced after opening a screen before they assert it is active. A test should open the select-game dialog, advance one frame, and confirm that IsDialog holds and the close callback fires.